When a node is filled from the XML, its children binding can run before the node's other bindings. A tag binding, for example, may be what sets up the collection the children go into. The children should always be filled after every other binding of the node, whatever order the bindings were declared in.

Right now Fill walks this.bindings in declaration order. For each binding it gets a target and fills it, and it puts the parser back on the element after each one. If the ChildrenBinding comes before a binding that prepares the collection it fills, such as a tag that picks or creates the child collection, the children are read into the wrong place or into nothing. The playlist directory test, which expects groups to have their refs as ChildCollection, probably depends on this.

I could reorder the declarations wherever bindings are registered, but that breaks again as soon as someone adds a binding later. Fixing it once in Fill is more robust. I'll keep every binding that is not ChildrenBinding in its original order and put ChildrenBinding last, using Where/Concat (this needs System.Linq). If ChildrenBinding is null or not in the list, the order stays the same, and nothing is dropped or duplicated. The refill path goes through the same loop, so it gets the same order. The FillBindings summary needs updating to say that children come last. A test should declare the children binding first and check that the children still end up in the collection the other binding sets up.